The calls to `AOLOTools.GetQSTStammdatenSperren` in the withholding-tax (QST) code of `GalneLor.Lohn` no longer reliably reach the shared helper in `GalneLor.Utilities`. The plain name `AOLOTools` probably now resolves ambiguously or to the wrong class, and the ELM report code has the same problem. Both calls must bind to the utilities helper again so the project builds and the master-data locks are computed as before.

Both branches that set `QSTStammdatenSperren` call `AOLOTools.GetQSTStammdatenSperren` by its short name. One branch uses the passed-in `pContextMandantLohn`, the other a local `lContextMandantLohn`, and both pass year `AALGlobal.GLLOKalenderJahr` and month 12. Inside `namespace GalneLor.Lohn`, the short name probably finds more than one `AOLOTools`. The new task editor view model still uses `AOLOTools.AMAMOEnumAufrufAufgabeDetail` unqualified, which suggests a second type with that name is reachable from this namespace. The ELM viewgen file also gains a `using` for a transmitter reference namespace, which could bring another candidate into scope there.

I could add a using alias or rename a class instead. A rename would ripple through many files, and an alias is easy to miss. So I write the full name `GalneLor.Utilities.AOLOTools` only at the ambiguous call sites. I leave calls that still resolve correctly alone, such as `TestNochNichtKontrollierteLohnabrechungenVorhanden`. The argument lists stay exactly as they are. A build passes once every call binds to the intended class, and a QST run on a client with withholding-taxed employees should give the same locks in both branches as before.